A new spiral bevel set rated to ISO 10300 method B2 gives wrong results. The virtual gears are not expressed in units of the mean normal module. The pinion's virtual radius comes out around 9.132 instead of the expected value. K_V is inflated to about 3.43. Z_I goes slightly negative, and the contact safety factor S_H becomes NaN. The B2 rating should follow the standard: a finite S_H that falls as load rises.

In this B2 virtual cylindrical gear class, VirtualFaceWidth currently reads GRDT.GTDT. LengthOfContactLine (ISO 10300-2 eq. 39) multiplies LengthOfAction(yI) by KRDT and by yI itself, then divides by the root of CRDT. In the position-change calculation (eq. 40), the local PI also uses LengthOfAction(yI). So the contact line length scales with the load-sharing parameter where it should use a geometric quantity. The related virtual gear set also divides lengths by QHDT, which was documented as a wheel reference value rather than the mean normal module. That is probably why the virtual radius came out at the outer transverse module scale.

I'm making these fixes. The face width becomes GRDT.GDDT, the same swap going into the related member that exposes RWDT's width. Eq. 39 uses GRDT.TDDT in place of yI. PI in the path-of-contact position becomes CRDT. Alongside this, DPG takes its WVG from MML, OMV stops dividing by QHDT, and the flank rating treats Contact, Pitting and StaticContact as contact stress modes. Whether TDDT and GDDT really are the dimensionless face width and the related quantity still needs a check against the standard's symbols. The test should pin r_vn1 = z1 / (2 cos δ1 cos³β_m) for 14/43 teeth at 30°, K_V between 1 and 1.1, Z_I between 0.05 and 0.3, and an S_H that drops noticeably from 100 to 400 torque.